The selection-hint checks in the WaterdeepGame UI update code use bare numbers such as 40960, 40961, 40965 and 40976 everywhere: for the resource-selection popup, tavern placement, the No Action and End Turn buttons, and the quest and intrigue toggles. No one can tell which game prompt each number means without looking it up, so it is easy to mistype one or wire a button to the wrong hint. The code should refer to each hint by a readable name. Behaviour must stay exactly the same.

Right now the UI refresh in WaterdeepGame compares the engine's selectable hints against raw integers. When a popup is absent, or the active popup is SELECT_RESOURCES, a run of eleven blocks each checks GameOptions.IsSelectableHint with one number, for example 40976, 40979 or 40970. Each block then passes that same number to ActionPopup_SelectResources.UpdateDisplay and sets the popup. Further down, 40989 and 40992 gate the tavern adventurer and corruption tokens. 40961 and 40960 drive the No Action and End Turn buttons and their click handlers. 40965 drives the active-quest toggle, 40973 and 40993 open it for plot-quest choices, and 40968 and 40981 open the intrigue toggle. None of these numbers says what it means, and each block uses its number twice, so a typo in only one of the two places would pass review unnoticed.

I want every one of these to use a named constant on SelectionHint, and I keep the numeric values unchanged. From the usage, the mapping is: 40976 is SELECT_RESOURCEOPTION, 40979 is SELECT_ADVENTURERS, 40980 is SELECT_1ADVENTURER, 40978 is SELECT_RESOURCETYPE, 40972 is GIVE_RESOURCES and 40982 is PAY_RESOURCES. 40996 and 40997 are the two corruption-amount hints, 40991 is ACCEPT_USE_BUILDING, 40975 is SELECT_QUESTTYPE and 40970 is SELECT_TARGETOPPONENT. 40989 and 40992 are the tavern placements, 40961 is NONE, 40960 is END_TURN, 40965 is COMPLETE_QUEST, 40973 is DISCARD_ACTIVEQUEST, 40993 is GIVE_MANDATORYQUEST, 40968 is PLAY_INTRIGUE and 40981 is DISCARD_INTRIGUE. Only this file changes, so I still need to confirm that SelectionHint already declares all of these with exactly these values.

I could have introduced a C# enum instead, but IsSelectableHint, SelectOptionByHint, UpdateDisplay and IsSelectableInstanceIDWithHint all take numeric hints today. Plain constants of the matching numeric type let every call site compile with no casts. That matters most for IsSelectableInstanceIDWithHint, which currently receives (ushort)40965. Once the constant replaces the literal, that explicit cast goes away, so the constant probably needs to be ushort, or implicitly convertible to it, for the call to compile. I need to check how SelectionHint declares its members.

Order matters in the resource-popup run. The comment says that when several hints are selectable, the last matching one decides what the popup shows. So I keep the blocks in exactly their present sequence and change only the identifiers. I also leave the End Turn expression's precedence untouched: bHighlight && hint || end-game-started still keeps the button visible for the whole end-game sequence. The No Action button's condition on HasActiveOrHiddenPopup stays as it is too. The comment above the no-action handler still mentions "hint 40961" in prose. It could be updated to name the hint, but it has no effect on behaviour.

No other file needs to change beyond confirming that the constants exist. The click paths still call SelectOptionByHint with the same values. The end-turn path still clears the prompt text and calls CommitTemporaryMoveBuffer right after selecting the option.

A test should pin down that each named constant equals the number it replaces, so the substitution is proven value-for-value. A behavioural check would also help. With SELECT_ADVENTURERS and SELECT_TARGETOPPONENT both selectable, the popup should end up configured for SELECT_TARGETOPPONENT. With END_TURN selectable and highlighting on, the End Turn button should be active. When the end game has started, it should be active whatever the highlight and hints are. With COMPLETE_QUEST set for a specific card instance, the active-quest toggle should switch on.